Directories created by the stat web modules at upload, unzip, export and packaging time all go through raw Directory.CreateDirectory calls scattered around the code. Directory creation should go through the project's shared file utility so it behaves the same everywhere. Unzipped file paths should also be built in a portable way.

In this unzip routine, when the target folder is missing, the code calls Directory.CreateDirectory on UnZipFilePath directly. It then builds each output path by joining UnZipFilePath, a literal "\\", and the entry name taken from Path.GetFileName. The same direct call appears in many other stat web files: upload handlers, export and print folders, and temp-package builders. So creation of directories is not centralized. I route every one of these calls through SolraDex.BAP.Util.FileUtil.CreateDirectory instead of wrapping it again locally, because a shared helper already exists. I keep the existing Exists checks, and the Delete-then-create sequences stay as they are.

I also replace the hand-built path with Path.Combine. That way a trailing separator on UnZipFilePath does not leave a doubled backslash, and the separator is no longer hard-coded. I still need to check that FileUtil.CreateDirectory accepts the same paths and does not throw where the old call succeeded. A test should unzip an archive into a missing folder and confirm the files land directly in it.